The app only compiles for Android. The onboarding page, the notification permission class and app startup all use Android-only APIs unguarded, so building for any other target (for example a plain test or desktop build) fails. The app should build for non-Android targets while Android keeps its current behaviour.

OnboardingPage imports Microsoft.Maui.Controls.Compatibility.Platform.Android for ToAndroid(). On leaving the page it calls SetNavigationBarColor on the current activity's window, passing GetTabBarColor() converted with ToAndroid(). That is the only thing it does there, so outside Android neither the using nor the call resolves and compilation fails. I want to wrap both in #if ANDROID. That is simpler than moving the call into a platform-partial method, and the comment already says it only matters for the Android navigation bar. GetTabBarColor itself stays unconditional because it uses only MAUI graphics types.

The same guarding has to happen elsewhere. MauiProgram's Android handler registrations, its Android extensions and Firebase usings, and its lifecycle hook all need it. NotificationPermissions needs an #else branch so that a non-Android build still gets an answer to CheckStatusAsync and RequestAsync. To pin this down, a test project targeting plain net should compile, and an Android build should still reset the bar colour.